The type alias for Unity's scene manager in this file has an odd "X" suffix, which makes the code harder to read than it needs to be. Rename the alias to the plain SceneManager name so the file reads like ordinary Unity code. Behaviour must stay exactly the same.

Right now the file aliases UnityEngine.SceneManagement.SceneManager as SceneManagerX. The only use I can see is the guarded subscription during initialisation, which runs after s_initialized is set and wraps SceneManager.sceneLoaded += OnSceneLoaded in a try with an empty catch. The suffix adds nothing, and it reads as if it were a separate or custom type. This is the same cleanup going on in the neighbouring files, which are dropping phase and version tags from comments. I am keeping an alias rather than a bare using of the namespace because the file already pulls single types in this way, for example LoadSceneMode.

The one risk is a name clash. If a SceneManager type exists in the Dart.Runtime namespace, or is brought in by another using, the alias could become ambiguous or resolve to the wrong type. I need to check for that before renaming. The alias is file-local, so no other file has to change. Within this file, every remaining use of SceneManagerX has to be renamed, or it will no longer compile. Nothing about behaviour changes, so compiling cleanly is the real check. A test could confirm that OnSceneLoaded still fires after a scene loads once initialisation has run.